The menu tests stop once the main menu is on screen. Nothing checks the path a player takes to start a game: Play, New Game, choosing a save slot, choosing a difficulty, arriving at the Play hub, and Backspace returning to the main menu. A break anywhere along that path would go unnoticed. I want a test that walks it with real key presses and checks the menu, slot, difficulty and hub entries at each stage. Other test classes, such as the exit tests, also need a shared way to reach the main menu first.

Today the menu tests cover only the intro, the title screen and sign-in, ending on the main menu with Play, Purchase, Options and Exit. The next stretch of menus has no coverage. Every test that goes deeper has to first skip the intro and press Enter on the title, and the exit tests will need the same start. So I am adding an internal static helper, ToMainMenu, that does it the way a player does: step a few frames, Enter, wait for the title, Enter, then step so the menu can settle. Keeping it internal and static on the menu tests lets other classes in the test assembly call it without copying the frame counts.

The new test taps Down and then Up on the main menu and checks that optSelected is back at 0. That confirms navigation is symmetric before anything is chosen. It then enters Play, moves down to New Game, and moves down once to a slot. At that point it asserts that CurrentMenu is "dif" and that CurrentSaveingNumber is 1. I pin the raw value rather than interpreting it, so any future change in slot numbering shows up. Two Downs and Enter on the difficulty menu should land on "singleplayer" with Difficulty 3 and the hub's Campaign, Speed Runs, Games and Puzzle entries.

Backspace from the hub is expected to return straight to "mainmenu", not step back to the difficulty screen, and the test pins that as the current behaviour. Because this test builds another Game1 in the same test run, it relies on the harness running every game on one thread, since MonoGame ties graphics to the thread of the first game. That harness change goes in together with this test.